The BIOS domain policy XML this code produces is wrong in several places. A user's token policy never reaches the user settings section. Each token's status is written under a second "Name" element instead of "Status". The fingerprint token is built but missing from the output. The domain key override reads "Enabled" even when the BIOS bit says it is off. On a machine with no domain policy yet, the defaults are written but the policy returned is not the new one. Consumers need XML that matches the BIOS state, including on first run.

Several of these are small slips that leave the XML this class builds different from the BIOS state, so I'm fixing them together. Start with the user settings lookup. It calls m_xDoc.SelectSingleNode with an XPath built from pt(...) around the TokenPolicyCollection and UserSettings names, but passes no namespace manager. Every other lookup in the class, for example the spare key override query, passes NSMgr. The elements are created in the "schemas-hp-com.ProtectTools.PluginTemplate" namespace, and pt probably adds a prefix. Without NSMgr that prefix can't be resolved, so the query either fails or matches nothing, and the user node is never appended. Passing NSMgr, as the other lookups do, is the obvious fix.

In CreateXMLTokenPolicyNode, the password, smart card and fingerprint blocks each create a statusNode, but they use enNodes.Name.ToString() for the element name. Each token ends up with two Name children. The second one holds the status value, and nothing reading "Status" finds it. The log messages already say "Error creating <Status> node", so the intent is clear. I'm switching all three to enNodes.Status. The bit tests on abyUserTokenPolicy[1] (0x01 for password, 0x04 for smart card, 0x02 for fingerprint) stay exactly as they are.

The fingerprint block also ends without appending its tokenNode to tokensNode. It gets a name and a status, then is dropped, so the fingerprint token is missing from the output. I'm adding tokensNode.AppendChild(tokenNode) at the end of that block. I still need to check how the password and smart card token nodes get attached. If they are appended the same way, this only puts the third one in line. If they aren't, they need the same fix.

The domain key override has an if/else, and both branches set the InnerText to enSarmOverrideValue.Enabled. That's a copy error: the else branch should write Disabled. As written, the override always reports enabled no matter what the BIOS holds.

GetDomainPolicy has a real flow problem. When the policy isn't set, it logs that fact and calls SetDefaultDomainPolicy. If that returns 0, it falls through to the normal "if (iStatus == 0)" path. But aptr still holds whatever the earlier read gave back, which is not the defaults just written. I'm re-reading with m_wmi.GetSystemPolicy(out aptr) only when the default write succeeds, so a failed write still returns its own error code. I prefer reading the policy back over building the result in memory from the defaults. The read-back shows what the BIOS actually stored and reuses the existing parsing path. Alongside this, other parts of the module change too: interface registration now loops over the DPM, DA, Auth and TCM subkeys, the activation-state check now compares case-insensitively, and the enErrorInfo values now have explicit numbers. None of those change what this class does.

For tests, I want the generated XML to include a UserSettings element containing the user node. Each token node should have exactly one Name and one Status, with Status following the matching bit in the second policy byte. A fingerprint token should appear in tokensNode. The domain key override should read Disabled whenever the else branch is taken. For GetDomainPolicy, a mocked WMI layer that first reports no policy should see SetDefaultDomainPolicy called and then a second GetSystemPolicy call. The returned policy should be the default one. If the default write fails, there should be no second read, and that failure code should be returned.